A test that waits for the bridge gimmick's server-time countdown to become positive builds a long diagnostic failure message. That message pulls in engine errors, server time, the step value and a per-room init value. The assertion should be a plain check of the condition. The extra output was temporary debugging and clutters the test.

The test joins a room, waits until the client reports being in the room, and calls RoomManager.SendCheckTimer. It then asserts that EngineLoop.RunUntil eventually sees IW_BridgeGimmick.ServerTimeToGimmick() return a value greater than zero. The assertion also carries a message made by joining EngineLoop.Errors with newlines and appending IWTime.ServerTime, IW_BridgeGimmick.ServerTimeStep and IW_BridgeGimmick.instance.ServerTimeInRoomInit. That reads like leftover debugging from chasing a timing problem. The message is built eagerly, before the assertion runs, and it dereferences IW_BridgeGimmick.instance. If instance is null, that call would probably throw rather than fail cleanly.

I'm dropping the message argument and keeping the same RunUntil condition, so the test still pins down that the countdown becomes positive after the timer check is sent. The other tests and the join and in-room steps stay as they are.